Two home-screen player tests are unreliable. The footer home-menu test waits a fixed number of frames for the menu's open and close tweens and hopes they have finished. The slime-hunt test checks the wrong signal for the touch having locked onto the slime. Both should check what the game actually does, so that they pass or fail on real behaviour and not on timing.

In J04 the test taps CommonFooterCtrl OnClickHomeMenu and then waits 50 frames, twice, before asserting that Setting.User.IsOpenHomeMenu() is false. The open/close state probably only settles when the tween's finish hook runs, and in the prefab that hook is HomeFooterMenuCtrl EndTween. A frame count just guesses when that happens. I'll tap EndTween directly after each click, which is what the prefab's finish hook would call. That is deterministic, and it does not depend on how long the tween lasts. I'll leave a comment explaining why the tap is there. The assertion itself stays the same.

In the slime test, a touch goes through TouchCtrl and then HomeQuestCtrl.OnTouchEnd's raycast. The test currently asserts that the slime is in ctrl.LockonMonsterCtrls. That list may be cleared or consumed by the time the assertion runs, so it is a fragile thing to check. Locking on probably also disables the monster's collider, so asserting that slime.GetCollider().enabled is false checks a lasting effect of the lock-on. I should confirm that lock-on really does disable it. The later hit and the SavedSlimeHuntCount check stay unchanged. The console prompt also now lists click, touch and type, which includes the touch command the slime test relies on.